The room scene that the game builds in code is missing several pieces that the gameplay scripts expect. There are no emotes: no sprites for them, no ring to pick one, and no bubbles over the party's players. The HUD has no weapon panel, so the player cannot see which weapon is in each hand or swap guns. The camera has no glitch effect, and the room's lights and blinkers ignore the fight music. These scripts probably find nothing assigned when the room runs. The generated room should have all of these wired up, like a hand-made scene would.

Today the room setup builds most of what a play session needs: loot entries, a camera shake profile, a follow camera with shake, a map camera and an enemy spotter, the audio settings, and a HUD whose controls manager has buttons like FastSword and Revive plus a loading screen. Several components are never created or assigned. The room has no `emotesDatabase`. The camera has no `UI_CamGlitch`. No `RoomAudioEffectsController` exists. The HUD has no `PlayerWeaponStats` panel, no `EmoteRingUI`, and `controls.player1Emote` through `player3Emote` are left empty. Any script that reaches for these probably gets null, which is why emotes, weapon swapping and the fight lighting do nothing in a generated room.

I'll keep to the pattern the file already uses and not load a prefab. Every other object here is made through `GameStart.Build.Add`, `Ui`, `Image`, `Button` and `Text`, through `AddComponent`, or through `ScriptableObject.CreateInstance`. A prefab would bring back the asset dependency that building in code avoids. The emote database goes on the room's own game object, next to the other room fields. It gets three sprites from `Resources.Load<Sprite>("emotes/0")`, `"emotes/1"` and `"emotes/2"`. Those assets have to exist at those paths, because `Resources.Load` quietly returns null when a path is wrong. The glitch effect and its `Animator` go on the camera object. The audio effects controller is its own object, subscribed to `fightMusicStartedEvent` and `fightMusicEndedEvent`. I still need to check that these events are created when the audio component is added at runtime and not only by serialization. If they aren't, `AddListener` throws.

In the HUD, the weapon panel gets its own interface `Animator`, three images for the main, off and melee hands, and a button bound to `SwitchWeapon`. The emote ring gets one button per emote. The loop has to copy `i` into a local before the lambda captures it. Without the copy, every button would see the final value, 3, and call `ShowEmote(3)`, which is past the end of the three sprites. The button count matches the three sprites I load, and I should keep the two in step.

The three player bubbles are the same shape: a UI object with a `MapMarker` and a `mapMarkerImage`. A small `EmoteBubble` helper keeps that from being written three times. I pass `false` to `Build.Ui` for them, the same way other code builds hidden panels. That probably creates them inactive, so they only appear when an emote is shown. The animators are added with no controller. I still need to check whether `UI_CamGlitch` and `PlayerWeaponStats` tolerate that, or only set parameters on it.

Related wiring is happening elsewhere at the same time. Enemies get loot-drop prefabs and a status effects prefab, and the map location is pointed at the level generator. This file does not need to know about those.

A test should build the room and check several things. `room.emotesDatabase` should hold three emotes. The camera should carry `UI_CamGlitch` with a non-null `animator`. The three player emote markers should be assigned, start inactive and each have an image. The weapon panel should have its three hand images and animator. Firing the fight-started and fight-ended events should reach the room audio effects controller. It is also worth pressing each emote button and checking that it shows the matching index, which guards against the loop capture mistake.